When a script calls storage.downloadFile with overwrite on a file that already exists, and the download fails (for example, the URL is missing), the stored file should stay whole with its old contents. Otherwise a failed download quietly costs the user data they had already saved.

The existing storage tests cover saving and reading. None of them covers what happens to a stored file when downloadFile is asked to overwrite it and the fetch fails. The likely cause is that the overwrite path deletes or truncates the target before the remote response has arrived. A 404 or a dropped connection would then leave an empty or partial file. I still need to confirm this in the download code. The sound fix is to write the download somewhere temporary and replace the stored file only once the transfer has fully succeeded. Fetching first and then checking the status would not help if the old file has already been opened for writing.

The test should save "kept" under note.txt with overwrite false. It should then call downloadFile on a missing path of the test server with overwrite true and expect it to throw. Last, it should read the file back and check it is still exactly "kept", so the contents are confirmed unchanged as well as present.